In BeheadSystem, accumulating hero damage estimates against monsters, and monster estimates against heroes, throws whenever an estimate names an actor that is not in the current target list, for example one that has already left. The tally should ignore such entries and keep running, not crash.

Two loops in BeheadSystem go through each attacker's estimate entries, each an ActorDummy target with a float hurt, and add the hurt into a hurts dictionary. In the first, hurts is keyed by the current monster list; in the second, by the current heroes. Both use `hurts[target] += hurt`. The compound assignment reads the indexer before writing, so any target missing from the dictionary raises a missing-key exception. Estimates can probably hold stale actors that have dropped out of the list, so this fails during play.

I'll check `hurts.ContainsKey(target)` before adding, in both loops. Seeding a missing key with the hurt would be the other obvious route, but that drags in actors that are no longer candidates and could skew whatever later picks from hurts. Skipping keeps hurts limited to current actors. A test should feed an estimate naming an actor outside the list and check that there is no exception, that existing totals are unchanged, and that no new key appears.